The code that fetches and converts categorized search-starter packages uses misleading names. A variable holding the service's response is named as if it were the package itself. A loop variable holding a submitter-to-category cross-reference is named as if it were a search-starter link. The comments above the unreachable `return null` in the fault handlers depend on a comment in another method to make sense. I want the names to say what each value actually is and the comments to stand alone, so that future readers don't misread the mapping code. Behaviour must not change.

Both overloads that fetch a categorized search-starters package work the same way. They call `contentService.GetCategorizedSearchStartersPkg` or `GetCategorizedSearchStartersPkg2`, store the result in a local of type `ServiceRef.GetCategorizedSearchStartersPkgResponse`, and, if it is not null, pass its `.Package` to `ConvertPackage`. The local is called `contentCategorySearchStartersPkg`, so a reader sees `contentCategorySearchStartersPkg.Package` and has to stop and work out why a package has a package. The value is the response wrapper, so I'll name it `searchStartersPkgResponse`. Then the `.Package` access reads naturally.

The conversion code has the same kind of problem in both directions. When converting from the service model, the loop walks `categorizedContentSearchStartersPkg.SubmitterToCategoryMap` with an element called `searchStarterXref`. The element type is `ServiceRef.SubmitterToCategoryXRef`, and the fields copied are `CategoryId`, `IsEnabled`, `SortOrder` and `SubmitterId`. That is a submitter link, not a search-starter link. The reverse conversion builds new `SubmitterToCategoryXRef` objects under the same wrong name. This confuses more than style, because the file also deals with real submitter-to-search-starter links, which are sent as an empty array just after this loop. Using `submitterXref` in both loops makes the two kinds of cross-reference easy to tell apart.

The comments in the `FaultException<ServiceRef.ContentServiceFault>` handlers also need attention. Each handler logs, calls `ThrowAsContentFault`, and then has `return null`. The existing comments explain that return in terms of the compiler's definite-return rule. They also send the reader to "the closing comment of GetContent" and to "the first overload". Those pointers break as soon as either of those places is edited. I'll replace both with one line that stands alone: `ThrowAsContentFault` always throws, so the return is never reached. I thought about removing the `return null` and relying on the throw. The compiler can't see that an ordinary method call never returns, though, so the return has to stay, and only the comment changes. The separate comment in the second overload, which says `applicationId` rather than a submitter is passed to the fault mapping, is still accurate and useful, so I'll keep it.

Nothing outside this file should be affected by these edits. Every name I'm changing is a local or a loop variable. The method parameter `categorizedContentSearchStartersPkg`, the `ServiceRef` types and `ConvertPackage` keep their names. The sibling files get the same kind of cleanup, such as `newCategory`, `categoryToDelete` and the `fe` fault variable, so this file will match them. I need to make sure every use of each renamed variable changes together. This is easy to miss in the reverse conversion, where `searchStarterXref` is declared, given four fields, and then added to `subToCatXrefs`. A missed use there would be a compile error, or could bind to a different variable.

There are no new edge cases, because control flow stays exactly as it is. A null service response still leaves the empty package created earlier as the result. Empty or missing parameters still raise `ContentFault` with `RequiredParameterMissing`. `CategoryId` is still turned into a string with `ToString()` on the way out and parsed with `Convert.ToInt32` on the way back.

Tests should show that behaviour is unchanged. A mapping round-trip test should check that each `SubmitterToCategoryXRef` keeps its `CategoryId`, `IsEnabled`, `SortOrder` and `SubmitterId` through both conversions. Tests on both fetch overloads should check that a null response returns the empty package, and that a `ContentServiceFault` comes back as a `ContentFault` rather than a null return.